When fetching my LINE profile fails during login, the game fires a login-failure event but the session still acts as if it is logged in and busy, so later logins can go wrong. Also, every LINE friend looks like a player of this game, even those who never installed it, so the friend list cannot tell them apart.

In the profile-fetch failure branch of LINEPlatform, the code logs "[Login P] Profile : error" and dispatches "SPLogin_Fail" with MyProfileFailed. It never touches m_loggedIn or m_state, so a listener that handles the failure still sees a logged-in session that is not Idle. A retry or a state check afterwards then runs against stale state. I'll set m_loggedIn to false and m_state to SPSessionState.Idle before generating the event, so handlers already see the reset state when they run. Resetting afterwards would leave a window where a handler reads the old values.

In the friend-list loop, each friend gets a display name and picture URLs but m_isPlayingThisGame is never set. I'll derive it from lineFriend.GetMemberNo(): a value of -1 means the friend doesn't play this game. Tests should cover both cases, a member number of -1 and a valid one. They should also confirm that after a profile failure the session is Idle and logged out at the moment the fail event fires.